Several game tests assert on details the suite should not be tying itself to. These include the exact camera x after a blocked drag, the airport TV's tap state cycle, the basket carrying a bag, a few vector helper overloads, an analytics log line, a store failure message and a product id string. The other tests bundle several behaviours together. I want the suite trimmed to the behaviour we actually promise. Each test should check one thing, and a suitcase dropped on the shelf should be shown to rest on the shelf's bottom.

The scene tests currently mix one real behaviour with several incidental ones. The shelf and floor drag test checks that the suitcase changes parent to "Shelf" and then "Floor". It checks Bottom only on the floor, at -1. On the shelf it never confirms the suitcase is seated at the shelf's level, so a suitcase reparented but left floating would pass. I want to add that check, comparing suitcase.Bottom with the shelf's Bottom to 3 places, the same precision the floor check uses.

The tap test, TapsStepStatesAndWrap, first drives AirportTV through three taps and expects states 1, 2, 0 with only the first state object active. Only then does it reach what the rest of the test is about: the DayNight switch stepping while CanTap holds. Two behaviours share one test, and the TV half depends on the exact state order and count. I'll drop the TV half and rename the test DayNightSwitchStepsOnlyWhileItCanBeTapped, so a failure points at one thing. With the TV code gone, List is no longer used and the System.Collections.Generic import goes too.

BasketCarriesWhatItHolds pins exact coordinates, with the basket landing at x 9 and the bag keeping its gap after a second drag. I'm removing it rather than loosening the numbers. Whether the basket should carry its contents is probably still settling, and a half-strict version would mislead. The blocked shirt drag keeps its real claim, that the shirt stays put, but loses the assertion on the camera's x. That value comes from a formula built on 960 and 1080. It is layout arithmetic, not the contract. In the extension test, SetZ, SetX and Vector3Extension.Lerp are trivial pass-throughs. Rotate2D and Vector2Extension.Lerp with the linear easing stay, since they carry the logic.

The companion test file gets the same treatment. The purchase step stops matching a "[store] purchase unlock_all: failed" log string and checks that the rooms stay Locked, as the Restore step already does. The Flurry frame-pairing test goes, since it asserts on log formatting and frame timing rather than anything player-facing. The "unlock_all_rooms" product id check goes as well, while the IsPurchased checks remain. The BrivaRex.UI.Feedback import there should probably go too, but I need to confirm nothing else in that file uses it.

Afterward, each remaining test should fail for exactly one reason. The sharpest new pin is the suitcase's Bottom on the shelf. It keeps the shelf placement from regressing to reparenting without seating.